After a mission win, the game now shows an end talk, line by line, before the results. The end-of-game tests wait for the results menu without tapping, or send taps blindly through the panel. They should tap through the talk only while the game shows the panel's button, as a player would, so they reach the results reliably.

In this file, two tests wait for Mission.Game.endMenuObj after a win in different ways. The Leila unlock test runs its own Engine.RunUntil loop. That loop sends OnClickNext to commonPanelManager on every frame, whether or not the panel is showing. The results test just calls Engine.RunUntil and sends no taps. Now that a mission ends with a talk that waits for taps, the second test would probably time out. The first one taps in a way no player could, so it may skip past states the game never reaches. The shared helper is becoming Mission.TapThrough(done). It taps only while commonPanelManager.button is active in the hierarchy, and it stops as soon as done holds. I'll use it in both places rather than keep a local loop.

The helper does not assert. It returns the RunUntil result within its 600-frame bound, so each call site wraps it in Assert.True. I'll keep the comment about the words and then the portrait. The results test must still read cash and gold before tapping and then check its counters. Other suites get the same kind of update. What must be pinned down is that the end menu appears after the talk is tapped through, with no errors logged.